Drawing toward the bow does not give the expected power level. The level is meant to follow how close the cursor gets to the bow on screen, but approaching from below does not reach the top level. Both scenes should launch at full strength when the drag ends on the bow, whatever the direction of approach.

Today both the bow script and InfiniteShootWeapon compute firstTouch and realTimeTouch with Vector3.Distance(transform.position, Input.mousePosition). That compares a world-space position with a pixel-space mouse position, so the distances have no stable meaning. Where the cursor starts and how it moves change the result in ways that have nothing to do with the on-screen gap. The thresholds then step down by 7, 14, 21, 28 and 35 from a meaningless firstTouch, and the level comes out wrong.

I'll measure with Vector2.Distance against objectPos. I take objectPos to be the weapon's screen position, and I still need to confirm how it is set. Vector2 also drops any z difference. I won't try to convert the mouse into world space, because the thresholds are plain pixel offsets. Both scripts need the same fix. The existing rule stays: a small firstTouch such as 100 still cannot reach level 6. The new theory presses straight below the bow in Shooting and in ShootingFurther, drags up onto the bow and releases. It asserts a launch speed of the top force times 0.02, which is 16 for one scene and 36 for the other.